The "Maelstrom" grid mesh covers only one quadrant, from -1 to 0 on x and z. It should be centred on the origin and span -1 to 1 on both axes, so the surface fills its full intended area around the object. It should keep the same 36×36 quad resolution.

Right now Grid builds 36×36 quads, and Point scales the integer indices by 1/36 before subtracting (1,0,1). So indices 0 to 36 map to -1 to 0 on x and z. The mesh sits entirely in the negative quadrant rather than centred on the origin. The offset of (1,0,1) only makes sense for a span of 2 units, so the scale factor is the actual bug.

I'll change the scale to 2/36. That makes the vertices run from -1 to 1 in steps of 2/36, and I'll update the doc comment to match. I'm not changing the offset instead, say to half a unit, because that would give a unit-sized grid centred on the origin, which isn't the intended extent. The quad count, vertex count and colour stay the same. Anything that assumed the smaller extent, such as UV or shader math tied to the old positions, probably needs a look. A test should check that the mesh bounds are -1 to 1 on x and z with y at 0.